The close-room routine in the room manager does not read or write room and bill data directly. Instead it goes through loosely typed wrapper helpers that take and return plain objects and need casts. Because of this, the flow is hard to follow and out of step with the rest of the module, which now uses the typed model fields and the manager singletons.

Closing a room should work against the real APIs:
- void the order bill and sync it when upload is allowed
- delete temporary rooms
- release linked rooms
- reset the room's fields
- signal the hardware
- write the log and refresh the main screen

The visible behaviour should stay predictable.

Today the close routine reaches everything through indirections. The bills manager comes from GetBillsManager, the bill number from GetBillNo, and the status is set with SetOrderBillState. Strings come from GetString and are cast to string, the machine name from ToText(GetMachineInfo()), and the payload is sent with SendSyncData(GetSyncService(), ToSyncPayload(s)). It is unclear what each wrapper really resolves to. Most of them return object and need casts at the call site, so the compiler cannot tell me whether the right field is used. The rest of the module now uses names such as v_dd_no, pk, v_no and v_gl_no, and singletons such as BillsManager.Instance and RoomInfoManager.Instance. This routine should match them.

I will write every step against the typed API, one to one:
- Look up the order bill with BillsManager.Instance.GetBillOrderDataModel(roomInfo.v_dd_no), set i_status to -1, save it, and check WebServiceManager.Instance.isAllowUpload().
- Build the sync dictionary from McbResources.GetString keys and Environment.MachineName. Add the shift pk only when PublicVariables.CurrentShiftModel is not null, then the bill number, the two status entries and the room number.
- Serialize it with JsonConvert and pass it to BossUpdateOrderInfo.

This needs the System, Newtonsoft.Json, LogManager and WebManager usings. I prefer calling the real APIs over keeping the wrappers with better types. The wrappers add no logic I can see, and keeping them would leave two paths into the same managers.

The order must stay as it is. The bill is voided before the temporary-room check, so a temporary room still gets its bill voided and synced. The temporary room is then deleted through DeleteRoomInfo(roomInfo.pk), its prestore items go through DeletePrestoreItem(roomInfo.v_dd_no), and the routine returns early. Linked-room release still runs only for op types 3 or 4 with status 1. The group key is v_no when v_gl_no is empty, and v_gl_no otherwise. A null list is skipped.

For the room itself, I keep the explicit field resets:
- t_zanting_time becomes null where SetBillingTime was used.
- v_op_dd_no is cleared where ResetRoomExtraInfo was called.
- t_kaitai_time is cleared where SetOpenTime was used.

SetOperateTime and SetOperateRemark have no field I can name with confidence, so they have no direct replacement here. I still need to check whether base_room_Info has operate time and remark fields that used to be cleared. If it does, they should be set to null explicitly, otherwise those values would survive a close. The room must still be saved before IsRoomLightControlDevice and the CloseTable call on FourHardwareClass.Instance, so the devices see the cleared state.

Other parts are simpler swaps:
- The log text is built with string.Format from McbResources.GetString(16016) and the user's v_no and v_name and the room's v_no and v_name. It is written with SystemLogger.InsertLoggerToSystem.
- The change notice becomes BellMessageManager.Instance.SendMainScreenInfo(roomInfo.pk).
- LoadRoomMoneyRecords still takes an object, so I cast it to base_room_Info to read v_dd_no. Any caller passing a different type would now fail at the cast, so its callers need a look.

Tests should cover these cases:
- A room with no order bill: nothing is voided or synced.
- A room with a bill and upload allowed: status -1, and a payload whose keys depend on whether a shift is current.
- A temporary room: it is deleted with its prestore items and nothing after that runs.
- Op type 3 or 4 with status 1: linked rooms are reset to op status 0 and op type 0, under both the empty and non-empty v_gl_no branches.
- The closed room: money and state fields are zero, the two timestamps and v_op_dd_no are null, and it is saved before the CloseTable hardware call.